The EQ level tables are in the wrong order for the EQ screens. Those screens expect index 0 to be the highest gain and the last index to be the lowest. Today the tables start at -12 dB, or at -6 dB when ImprintEQ is on, and rise from there. Because of this, gains go to the unit and show in the combo boxes inverted: choosing +3 dB behaves as a cut. The order should match what the screens expect.

Right now EQ_LV_PRM is built with DbLadder from -12 dB in +0.5 dB steps across EQ_LV_IDX.MAX entries. EQ_IMPRINTEQ_ON_LV_PRM is built from -6 dB in +0.5 dB steps over 25 entries. The matching text arrays come from DbTexts. The EQ screens, through CalcEqGainRange, take index 0 as the top of the gain range. So these ascending tables make every level come out mirrored. XO_LV_PRM next to them already runs downward from 0 in -0.5 dB steps, so a descending ladder is the established pattern. The simplest fix is to start the ladders at +12 and +6 and step by -0.5. Reversing indices in every screen would touch far more code. The midpoint does not move: index 12 of the ImprintEQ table is still 0 dB. I am rewording the summaries to say this.

Any code that indexes these tables by a fixed number, or assumes they ascend, probably needs a look, for example code that looks up a saved level code. A test should find +3 dB with Array.IndexOf on EQ_LV_PRM, select it in the GEQ level combo, and check that it reads back the same after the screen is reopened. The test should open the screen through the real G-EQ and P-EQ shortcuts.